The extern property accessors on the COM interop collection classes, such as ExplicitLimitsClass's Count and indexer, have no implementation attribute. The runtime cannot tell how to bind them, so they cannot be invoked through the COM class. They should dispatch to the runtime like the methods already do.

In ExplicitLimitsClass, Count and the three-argument indexer returning ISExplicitLimit are declared virtual extern with bare get accessors. An extern member with no body needs something telling the runtime where its code comes from. The methods in these ComImport classes already carry MethodImpl with InternalCall and MethodCodeType.Runtime, which is visible on the method after the DispId and TypeLibFunc attributes in FormatInfosClass. The property accessors are the odd ones out. The fix that matches the existing code is to put that same MethodImpl attribute on each accessor rather than invent another binding approach.

The same gap probably exists in the sibling classes: FormatInfos, ExplicitRoles, EffectiveRoles, EffectivePrincipals, ExplicitRights, EffectiveRights, Files (including Locale), ExplicitPrincipals (including the GlobalInheritFolders setter), and BatchSecurityItems. Each of their accessors needs the attribute too, and setters must not be missed. A test should reflect over these classes and check that every extern accessor reports InternalCall and runtime code type.